The InfoServer tests build the server by hand and never go through the path the application really uses: settings read from the .ini file, missing values filled in, then the server started with the ship name from the file exchange point settings. A fault in that loading or fixing step would slip past the tests. Tests should start the server the way the window does. Separately, listing the local directory should leave out dated, numbered "last" history files, whatever their case or suffix, while keeping ordinary files and the plain dated "last" file. That rule needs a test so it cannot quietly regress.

Today `StartServer` creates `new InfoServer(null)`, sets `Port` and `MapServer` directly, and passes the vessel name straight to `Start`. The window does something else. It loads `JalreDexConfiguration` from the .ini with `FenneMex.Json.U.LoadFileOrDefault`, calls `FixIfNeeded` on it, and then starts `_Config.InfoServer` with `_Config.FEP.ShipName`. So the tests never check that an InfoServer comes back from JSON in working order, or that fixing keeps the port and map server. I will write a small .ini to a temp file holding `FEP.ShipName` and the `InfoServer` port and map server. I load it through the same helper, delete the file at once, call `FixIfNeeded(null)` because a test has no dispatcher, and start the server from the loaded configuration. I still need to check that `FixIfNeeded` accepts a null dispatcher. I build the JSON with `FormattableString.Invariant` so the port number does not pick up culture formatting. The vessel and map-server strings go into the JSON unescaped. That is fine for the plain values these tests use, but a quote or backslash would break the file. The helper returns the loaded server, so the existing tests keep working unchanged.

For the directory listing, I want a test that fixes the filtering rule in place. The test creates a temp directory holding "SURVEY2020.dtm", "2020-01-02__5__LAST.DTM", "2020-01-02__17__last_tug.dtm" and "2020-01-02__LAST.DTM". It sets `LocalDirectory` and calls `EnumerateFilesInLocalDirectory("*.*")`. Only the plain dated "LAST" file and the survey file should come back. The expected set therefore covers three things: the rule ignores case, it allows a suffix after "last", and it drops only names with a number between the date and "last".

I compare file names sorted with `StringComparer.Ordinal` so the test does not depend on the order the file system returns them. The temp directory is removed in a `finally` block. I still need to look at how the configuration class matches these names, to be sure the test covers the intended rule and not some accident of the current code.